When a monthly cycle is created with a day of month outside the allowed range, the InvalidDay exception it throws has no useful message. The error should say the allowed range, "Month value must be between 1 and 28", so callers and users can see why the day was refused.

MonthlyCycle's validation accepts LastDayOfMonth or a fixed day from 1 to 28; the cap at 28 means every month has that day. When the check fails, Assert.True<InvalidDay> gets only the condition, so the exception carries no detail and cannot say the upper bound. The domain exceptions probably build their messages from format arguments passed through Assert. InvalidDay's text seems to take the maximum as a parameter, since YearlyCycle passes 31 for the same exception. So I pass 28 here instead of writing out a message string, which keeps the wording in one place for both cycle types.

A test should build a MonthlyCycle with Interval 1 and DayOfMonth 30. It should check that InvalidDay is thrown and that its message is exactly "Month value must be between 1 and 28". I'll put this next to the other refused-check tests, such as the predefined-section deletion message.